The UI tests repeat the same setup steps inline: filling the simple page's required fields, and typing a work title the way a user would. Each test should reuse shared setup so the steps cannot drift apart and the test bodies stay readable.

The simple-mode check test fills the required fields on the simple page by hand, through SimplePage(form). It sets the metadata name, title, summary, the date split into year, month and day, the organisation name, the phone number and the city. The shared helper module already has FillSimple, documented as filling the simple page so that its check passes. Keeping a second, hand-written copy in the check test means the two can drift whenever a required field changes. So the test should just call FillSimple(form).

In the file-job tests, UndoAndRedoAnEdit and ClosingAsksOnlyWhenThereAreUnsavedChanges repeat the same focus-type-refocus-DoEvents sequence for the title. I am moving that into a TypeTitle helper next to FillSimple. I am not folding this into FillSimple, because those tests depend on the focus changes to register an edit, while FillSimple only sets values. UndoAndRedoAnEdit still uses its own simple variable later, so it keeps that. FillSimple probably sets the same values the inline code did, but I should check that before relying on it. The check test should still pass unchanged.